The xLua wrapper for UnionManager.initRewardVideo gives its arguments the wrong names. The second argument is described and named as an "orientation", but it is a cache count. Anyone reading the wrapper or the Lua-facing error path is misled about what that number controls. The default of 3 applied when it is omitted looks like a screen orientation value when it is really a count. The wrapper's local names and comments should describe the arguments correctly as a code and a cache count, with no change to behaviour.

Right now the initRewardVideo wrapper has two overloads. The three-slot form takes a string or nil from slot 2 into _adCode and a number from slot 3 into _orientation, then calls initRewardVideo with both. The two-slot form passes the code and a literal 3. If neither check matches, for example when slot 3 holds a string, it reaches the luaL_error "invalid arguments to sdk.unionad.UnionManager.initRewardVideo!". The comments call the numeric argument an orientation in three places. That is the bug: the number is a cache count, so the default of 3 reads as an orientation constant when it is really how many ads to cache.

I'm fixing this by renaming, not by changing any logic. _adCode becomes _code and _orientation becomes _cacheCount, and the comments now say "cache count". The arity checks, type checks, xlua_tointeger conversion, default of 3 and error message all stay exactly as they are. I am not adding a range check on the count, because that would change what Lua callers see.

The same mistake shows up in nearby wrappers, and they need the same cleanup. The UnionRewardVideo constructor takes (adNative, code, cacheCount). Its setExtra locals become rewardName, rewardAmount, userId and extra, and play's delegate local becomes _callback. The OpenInstall Android constructor takes a fully qualified class name, not a channel code, and the iOS comments that compare against it need the same wording fix. A test only needs to confirm behaviour is unchanged: initRewardVideo(code) still forwards 3, initRewardVideo(code, n) forwards n as an int, and a non-number third argument still raises the same error.